The WinForms combo box wrapper misbehaves in several ways. Arrow-key handling fires on key-up and other non-keydown messages as well as on key presses, so one press can be handled twice. Pressing Escape sometimes snaps the selection back to a stale index even when the dropdown was never opened by the user. The index written back to the model is the displayed row index rather than the underlying list index, so the wrong item is selected when the two differ. Setting the model's Visible property toggles the control instead of matching the value. The control should behave predictably and stay in sync with its model.

Right now PreProcessMessage pulls the key from WParam and runs it through the ArrowKeysPressed and LeftRightArrowKeyPressed filters for every message that reaches it. It never checks msg.Msg, so a key-up or some other message with a matching WParam also goes through the filters. I'll gate the filter calls on WM_KEYDOWN (0x0100) and let every other message go straight to base.PreProcessMessage. That means declaring the constant myself, since it isn't defined anywhere in this class.

The Escape handler always sets SelectedIndex to _LastSelectedIndex. I can't see that value being captured right before ToggleDropdown, when the user expands the list by hand. Because of that, Escape outside a manual expansion restores a value that may be stale. I'll capture the index at the moment of expansion and restore it only when _ManuallyExpanded is set. Then Escape undoes the browsing done in a manually opened list and does nothing otherwise. If there is any other place that writes _LastSelectedIndex, it still needs a look so the two don't fight.

The selection sync copies SelectedIndex straight into _Model.Items and _Model.SelectedIndex. SelectedIndex is the control's row position. If the displayed rows are ordered or filtered differently from the model list, that indexes the wrong item. SelectedRow.ListIndex is the mapping back to the source list, so I'll read it once and use it for both assignments. I'm assuming SelectedRow is non-null whenever SelectedIndex >= 0, which I should confirm.

For the Visible property change, the code does Visible = !Visible. That flips the control on every notification, so it can drift out of sync if a notification repeats or the starting states differ. Assigning _Model.Visible makes it idempotent.

Tests should check four things. A key-up for an arrow key doesn't trigger the filters. Escape without a manual expand leaves the selection alone, and Escape after a manual expand restores the earlier index. Selecting a row whose list index differs from its row index updates the model with the list index. Raising Visible twice with the same value leaves the control matching the model.